Component lookups in ShadowHeight and the other gameplay scripts use the old non-generic GetComponent(typeof(...)) calls with explicit casts. One line even has a stray double semicolon. This is noisy and hard to read, and it is out of step with current Unity style. I want these lookups in the idiomatic, type-checked form, with behaviour left unchanged.

In ShadowHeight, Start fetches its own SpriteRenderer and the player's KimchiControl through GetComponent(typeof(X)) plus a cast. The kimchiControl line ends in a doubled semicolon. Update copies the player's sprite every frame using the same cast-heavy lookup. All of this works, but the casts hide the intended type. The generic GetComponent<T>() returns the type directly, so I'm switching to it. I'm not caching the player's SpriteRenderer in Start, even though the frame-by-frame lookup invites it. That would change when the lookup happens, and this pass is meant to be a pure readability cleanup.

Behaviour should be unchanged. Both forms return null when the component is missing, and the later dereference fails the same way. I need to apply the same rewrite across the sibling scripts: ShadowLevel3, ShadowRaycast, KimchiHealth, the secret-passage and NPC dialog scripts, and more. In KimchiHealth I'm also replacing StartCoroutine_Auto with StartCoroutine. Where the string-based GetComponent("ZoomIn") appears, the generic form catches a misnamed type at compile time. The check that matters is that the scenes still run and the shadow still mirrors the player's sprite.